When all shapes are registered at once, a circle that comes right after a line or arc chain does not get a group of its own. It can land in the chain's group. Each circle is a closed shape by itself and should always get its own group, so the grouping and the colors shown match the drawing.

The grouping loop builds the current group in b2. When the record under test, Abc, is a circle (Patern 4), it adds the circle to b2 at once, whether or not b2 already holds part of a chain. Also, after a group is closed, and unless newF is set, the loop takes a1[0] as the seed of the next group without checking what kind of shape it is. So when a chain ends and a circle comes next, the circle is probably pulled in as the seed and then joined with whatever follows, or added on top of pending chain records. I am guarding both places. A circle is only added when b2 is empty. When the next record in a1 is a circle, it is not taken as a seed and is left for the next pass, where it starts alone.

I could instead split the group after the fact. But keeping the circle out of b2 in the first place is simpler and touches less code. The edge case is a circle at a1[0] right after a group is closed. It must not be consumed twice or skipped. I assume the next pass picks it up through the empty-b2 branch, but that still needs a look. A test should register all of circle, line and circle, and assert that they form three separate groups with the circles marked Patern 4.